Two problems affect connections to the eService. When two connections are open to different practices in the same process, the one opened last decides which practice every connection's requests go to. A connection string that gives only a life id, or an empty server, produces a malformed base URL. Each connection should stay tied to its own practice. A missing server should fall back to the server that belongs to the life id.

The cross-practice bug comes from `practiceUID` being a static field on `EServiceConnection`. Opening a session for a second life id overwrites the value the first connection relies on, so the first connection's later calls, such as an activation, go to the wrong practice. Making the field per-instance fixes this. The cookie container and padlock stay static. I'll check that nothing static reads `practiceUID`. A test should open one connection, then a second one against a different life id and practice uid, and check that a call on the first still succeeds.

`GetBaseUrl` formats whatever `GetServerFromConnectionString` returns, even when that is empty. When the server is blank or whitespace, I'll fall back to `GetServerSuggestionForId` with the life id from the connection string. An explicit server, including host:port forms, is still used unchanged. The lookup belongs in `GetBaseUrl` because every service URL is built there.

While in the request path I'll also clean up two leaks. On timeout I abort the request before throwing. On the authentication redirect I dispose the first response once its header is read, before building the new request.

The URL tests should cover three cases: a life id with no server key, an empty server value, and an explicit host:port.